The ShipAi role enum has been reworked into Tank, Scout, Artillery and Support, and the old attack role no longer exists. The warp gate's offensive use check still refers to the old role, so it needs to follow the new scheme. Only Tank ships should use it offensively, and ships without a ShipAi should still be allowed.

CalculateWarpGateOffensive in Power returns 0 when a ship has a ShipAi whose role is not ShipAi.Role.attack. Ships with no ShipAi fall through to the shield and threat checks. Other code, such as AiHelper.CountRoles and the AiConfig.shipAiPrefabs comment, now uses ShipAi.ShipRole with the values Tank, Scout, Artillery and Support. So the old enum name and value are probably gone and this line would no longer compile. Of the new roles, Tank is the closest match to the old attack role. I'm choosing to keep the gate to a single role rather than also allow Artillery, so that the rest of the behaviour stays the same.

I'll change the comparison to ShipAi.ShipRole.Tank and update the doc comment to name the Tank role. The null check on ShipAi stays, and so does the "full shields and threat below cost" logic that follows. I still need to search the project for any other ShipAi.Role references. A test should confirm that a Tank ship reaches the threshold logic, that Scout, Artillery and Support ships get 0, and that a ship without a ShipAi is not excluded.